Defined names joined by the range operator are not seen as used. When a formula such as SUM(Start:Finish) refers to two defined names, the diagnostics treat both as unreferenced. The repair plan then proposes pruning them, and that would break a working workbook. Names on either side of a ':' should count as in use. The first sheet of a sheet range, like Jan in SUM(Jan:Dec!A1), should still not count as a name.

Today the token scan drops a candidate identifier when the character before it is '#', ':' or ']', or when the character after it is '(', ':' or '!'. The ':' rules were meant to skip cell references and sheet ranges. They also drop real names that are used with the range operator, so Start and Finish in SUM(Start:Finish) never count. Cell addresses like A1 are probably handled elsewhere. Only the '!' after a sheet name and the first sheet of a 3-D range need excluding, so the blanket ':' rule on both sides is too broad.

I plan to stop treating ':' as a disqualifier. In its place I will check specifically for a first sheet: the token is followed by ':', then a run of name characters (read with IsNameCharacter), then '!'. That rejects Jan in Jan:Dec!A1. Dec is already excluded by its trailing '!'. After this change, Total in "SUM(Data!A1:Total)" retains a name, so the comment needs to say so. Quoted sheet ranges like 'Jan':'Dec'! are probably handled by other stripping and still need a look. The test should build a workbook whose formula is SUM(Start:Finish), with both names defined, and assert that the repair plan is empty.